The login dialog's instruction text ("Enter the address of the server and your user name and password on it.") does not reliably fit in the space given to it. When the wording wraps, or renders larger under some fonts or DPI settings, the bottom of the text gets clipped or crowds the Server row beneath it. The instruction should always show in full, with clear space above the input fields, and the dialog should grow just enough to keep everything visible. The export dialog has a similar cramped-layout problem.

The login form lays out its controls in code with fixed coordinates. labelInstructions sits at (12, 12) and is 396 wide by 34 tall. The Server, User name and Password rows start at y 55–58 and are spaced 34 pixels apart. The OK and Cancel buttons sit at y 166, and the client area is 204 tall. A 34-pixel label holds about two lines. The instruction sentence probably wraps to two lines at 396 pixels, which leaves no slack, so any larger font metric cuts off the descenders or the second line.

I'm making the label 40 tall, six pixels more. Everything below it has to move by the same six pixels so the spacing stays consistent. That means the three label/field rows, both buttons, and ClientSize going from 204 to 210 in height. Width stays at 420, and the field widths and x positions don't change. I considered letting the label AutoSize or using a TableLayoutPanel. But the whole dialog is built on absolute positions, and a small uniform shift keeps it predictable without reworking the layout. The export dialog gets the same treatment: taller instructions, everything below shifted, a bigger client area. There I also widen the Browse button and narrow the folder box to match.

The edge case is keeping the tab flow and the AcceptButton/CancelButton wiring untouched. I only change geometry, so the order in Controls.AddRange stays the same. A check should confirm four things. Each control's bottom is above the next control's top. The buttons end inside ClientSize (172 + 26 = 198, under 210). The instruction label's preferred height at width 396 fits within 40 at normal DPI. It's also worth checking at 125% scaling.